On the outing and overnight leave form, several controls do nothing. Changing the leave start date does not refresh the attending-doctor list for that date. The return-date field's "now" button does nothing. The 9999-12-31 "not yet returned" placeholder is not handled when the return-date calendar opens and closes. The time written with the treatment record is also wrong: its minute part holds the month. The form should behave as intended and be openable for a patient, admission and leave date so it can be checked directly.

The form has handlers for these events, but nothing connects them to the controls. dt_SYmd_ValueChanged calls ComboJinchalSet with the new start date. dt_RYmd_ButtonCustomClick sets the return date and time to now. dt_RYmd_ButtonDropDownClick moves a 9999 year to 9998 before the calendar opens, and dt_RYmd_PopupClose moves a 9998 year back to 9999 after it closes. None of them carries a Handles clause, so none of them ever runs. The same holds for the form's Load and FormClosed, the save, delete and exit buttons, and the guardian combo drop-downs. The sign and sign-reset handlers list only some of their buttons, so the patient and guardian buttons and the charge reset button are dead. Separately, the jrR.Time value uses the format "HHMM". In .NET, "MM" means month, so the stored time is the hour followed by the month. It needs to be "HHmm".

I am adding Handles clauses, not AddHandler calls in the constructor, because the file already wires btn_PatSign_Click that way and the method names follow the control_event pattern. One thing to check: once dt_SYmd.ValueChanged is wired, it may also fire when the start date is set during setup, which would run ComboJinchalSet at that point. The doctor combo should still end up with the right doctor. The 9998 swap assumes nobody really picks a date in the year 9998, which is acceptable.

To make the form testable, the launcher needs an entry that opens frmStayingOver with a chart, an admission date and an optional leave date, calling firstSetting. Tests should cover: the opening state and the leave list, a change of start date updating the doctor combo, the custom button setting the return date to now, the 9999 placeholder surviving a calendar open and close, and the stored record time coming out as hours then minutes.